The free boring command picks with the generic "lines" pick type in every step and marks the chosen component with a plain "box". The pick mode should match what each step actually selects: a panel first, then a plane, and free picking when the command falls back to its start. The marker should be a component box. Other commands are moving to step-specific pick and box types too, so this one should follow.

Right now `SetStep1` sets `Mdi.D3DModelCache.mParameter.mPickTyp` to `ePickTypes.lines` and then clears and refreshes the boxes. The step-two setup sets `eg`'s pick type to `lines` as well and sets `mStep = 2`. In the `mStep` switch, `case 0` also resets to `lines` before clearing boxes and running objects and calling `SetOneCommandBack`. Before `FreeBoringTemplateDlg` opens, the command places an `eBoxTypes.box` at `mCurrentInterPoint.P` for `mParam.mCompoID`. Because one shared value covers every step, the picking layer cannot tell a panel pick from a plane pick, and the highlight does not say that it marks a component.

I will give each step its own value: `PT_PANEL` in step one, `PT_PLANE` in step two, `PT_FREE` when returning to step zero, and `BOX_COMPONENT` for the dialog marker. Keeping `lines` everywhere would be less work, but it keeps the very ambiguity I want to remove. The related commands in Edit, Roofs and the other Borings command are being switched to specific members in the same way. I still need to check every other remaining use of `lines`, `solid`, `box` and `box_highlight` in the project, since those generic members probably go away.

Note that the step-zero branch sets the pick type on the local `mdi`, while the other steps use `Mdi` or `eg`; that split is kept as it is.

A test should check three things. After each step transition the pick type must be exactly the expected member. The box added before the dialog must carry the component type and `mCompoID`. Stepping back to zero must restore `PT_FREE` and leave no boxes behind.